The unit's collision setup breaks on worlds that are not the default size. The collision map has a fixed length, so if World.Columns times World.Rows grows past it, the index writes go out of range. Auto-generated collision boxes are also a hardcoded 32 pixels, not the world's tile size. Collision should follow the actual world dimensions. The CanImproveTiles field also needs to stop hiding the base member of the same name.

Right now collisionsMap is allocated as new Collision[24 * 112]. The loop then walks i over World.Columns and, probably, j over World.Rows, writing into that array. The existing comment itself warns that the fixed size must be at least World.Columns * World.Rows. Sizing the array from those two values removes that assumption. Keeping a constant and asserting it would only move the failure somewhere else. The auto-generated collision width and height are a literal 32, while centerX and centerY already multiply by World.TileSize. I'll use World.TileSize for the size too, so the boxes stay consistent with their positions when the tile size is not 32.

The field CanImproveTiles is declared with new, which hides a base member. Code holding the unit as UnitEntity reads the base value. I'll drop the modifier. The base type's member still needs a look, because if it really exists under that name, removing new changes from hiding to a compiler warning, or to a conflict. The doc comment should then say plainly that workers set the field and nothing reads it. A test should build collisions on a world larger than 24 by 112 and check that no index errors occur and that box sizes equal World.TileSize.